On a fresh database the admin area has no rights or menu data, so nobody can log in and use the back office. Integration tests also start from an empty database. At startup, an empty database should be filled with the base data it needs. A database that already has data must be left alone.

Startup currently reads the table definitions for the Bs and Cash connections and writes the web root path. It assumes the business database already holds its base data, such as the RightDic rows the admin pages and login depend on. Against a brand-new database, like the one the integration test fixture logs into as "admin", those rows are missing. I want the app to seed itself once. The trigger is whether RightDic is empty under the BsSqlConnStr connection. If the count is 0, I run a Seed.sql script from the content root through dbconn.op.

I check for an empty table rather than a flag or a migration table, because a non-empty RightDic already means the data was set up by hand or by an earlier run, so a restart never seeds twice. The script file has to ship with the app, so it needs to be copied to the output. A test should pin down that a fresh database comes up with a working admin login and a usable page like BankInfo. A second start must not duplicate anything.